In the asset-link loop, the key built from each row is held in a local named only `item`. That name says nothing about what the string holds, and the comment above it explains the "asset:deprn" format. The local should be renamed so readers see it is an AssetLink key. Behavior must stay exactly the same.

The loop takes each asset-link row and joins AssetAccNo and AssetDeprnAccNo with a colon. It adds the result to assetLinkKeys only when that list doesn't already contain it. The comment says these keys look like "1500-000:1510-000" and that XmlDocConverter_AssetLink.LoadData splits them on ':' again, so the format matters to code elsewhere. Calling the variable `item` hides that. It reads like any generic list element, not the composite key the comment describes.

I'll rename it to assetLinkKey at its declaration, in the Contains check and in the Add call. The string is built the same way, the duplicate check is the same, and the list receives the same values, so LoadData is unaffected. The name is local to this loop body, so nothing outside it has to change. I'm not touching the stockSetTable loop that follows. No new test is needed beyond confirming that the existing ones still pass, since the exported keys and their order stay identical.